After a class is renamed, the label list in the DataSet page comes out wrong. A Class -1 label shows up as a row. The rows forget that a label was hidden. Rows that were thrown away stay tied to their labels and keep reacting to them, and so do rows of an image that is no longer shown. The wanted outcome after a rename is that the label rows match how the image was first loaded: the -1 label is left out, the hidden state is kept, and only the rows on screen follow their labels.

Today ProjectInfo_ClassesInfoList_ClassNameChanged rebuilds rows straight into DataSetLabelInfomationListViewModels and skips the map. Its own comment says that Class -1 labels are not filtered there and that old rows keep their ViewChanged handlers. The map also keeps the old rows, so a later rebuild from it probably brings back the old names. Page switches and ImageInfoList updates clear the map without unsubscribing the rows. The same is true when DataSetLabelInfomationListViewModelMapInit replaces a row. Every dropped row stays subscribed to its LabelInfo and keeps changing its View when the label changes. I could filter -1 in the rename path alone, but that would leave two rebuild paths that drift apart. Instead I make the rename path rebuild the map as well, skip -1 the same way the map does, and call ClearEvents before any rows are dropped. That covers all three clear sites and the replace inside MapInit. The rebuilt row reads View from the LabelInfo, so the hidden state should carry over. I still need to check that it does.

The test loads an image that has one real label and one -1 label. It hides the real row and renames class A to Apple. Then it checks that there is a single row named Apple with View false. Next it sets label.View to true: the new row should follow, and the dropped row should stay false. Last it selects b.png, changes the label again, and checks that the row from the previous image no longer reacts.